The player script tracks three pieces of game state with the meaningless names `dem`, `dem2` and `dem3`. These are the coins collected in the current run, the coin target for the current level, and a guard that keeps the brick-contact loss from firing more than once. Readers have to rely on nearby comments to work out what each counter means, which makes the win and loss logic hard to follow and easy to break. Give these fields descriptive names so their purpose is clear at every use. Gameplay behaviour must not change.

Right now `dem` goes up by one on each "Coins" trigger, and the level is won when it equals `dem2`. `dem2` is set at startup from `level`: 4 up to level 10, then 5, 7, 8, and 10 above 40. `dem3` starts at zero and is incremented the first time the "go" contact finds a "gach" collider under `hit7`. The check `dem3 < 1` then keeps the stay callback from stopping time and changing the collider again on later frames. None of that is wrong. The only trouble is that the names say nothing, and the comments have to explain them.

I'll rename them to `coinCount`, `coinsToWin` and `brickLossCount` and leave every expression the same. That includes the equality check against the target and the `< 1` guard. I'm choosing a plain rename instead of, say, turning the guard into a bool. The rename cannot change behaviour, and the counter form already works. The comments that mention `dem` and `dem3` by name need to use the new names too, or they will point at fields that no longer exist. `gold_int` and `level` stay as they are, since they are not part of this cleanup.

All three fields are private ints on the class, so no other script should refer to them by name. Still, I'll search the whole file for any use outside these spots, such as a reset or restart method, before renaming. A missed one would fail to compile, not fail quietly. A check only needs to pin down unchanged behaviour. Collecting exactly the target number of coins for a given level band triggers the win. The brick loss path runs once even when the stay callback repeats.